The image volume button has no way to record whether the sound is muted, and it cannot be given a value the way the program's track bars are. Forms that set mute state or a value on it fail to build. Callers need `Muted` and `Value`.

Today the button keeps the level in `_volume` behind `Volume`. It already carries muted variants of its images, such as `_disableImageMuted` and `_disableBackgroundImageMuted`. Nothing says when those muted images apply. The forms that host the button probably treat it like `CustTrackBar`, which exposes `Value`, and also set a mute flag on it. I add `Muted` as a plain Boolean marked `DefaultValue(False)`, so the designer leaves it out unless it is true. I also add a `_dropDownForm` field, probably to back the existing `DropDownForm` property. That property's accessors still need a look.

`Value` should not get its own field. Its getter and setter go straight through `Volume`, so the two can never drift apart. I mark it `Browsable(False)` so the property grid only lists `Volume`. The image-selection code still needs checking to confirm it reads `Muted`. I also need to check whether changing `Muted` triggers a repaint, because the auto-property itself does not invalidate. A test should pin down three things: setting `Value` changes `Volume`, setting `Volume` changes `Value`, and `Muted` starts false.